Cancelling the edit form of a line or area that has only one node deletes that node from the MCG. This happens even when the feature already existed, or when another feature shares the node. The node vanishes and the existing feature is left pointing at a node that is no longer in the chart. A cancel should only discard a stray, unused start node from a newly begun line or area. It should never take away a node that something still uses.

When the line or area form is cancelled and the feature has exactly one item in LineItems, the present code casts that item to ClassMcgNode. If the cast succeeds, it removes the node from mcg.Nodes unconditionally. The existing comment even says this applies to existing one-item lines. That was meant to clean up the lone start node of an abandoned new feature. But an existing one-node line or area also hits that branch when its modify form is closed. So does a new line started on a node that another feature already owns. Either way the shared node is deleted while a feature still references it.

The fix is to remove the node only when nothing uses it, by adding a check on mcg.InUse(node). I'm assuming InUse returns false for the abandoned new feature's own node and true for an existing feature's node; that still needs a look before relying on it. The check sits in the same place and has the same shape in both the line path and the area path, and I'll update both comments to match. Tests should cover three cases and assert afterwards that the node is still reachable at its position via Mcg.Nodes.GetNode and is the same object: cancelling a one-node line's modify form, starting a new line on that node and cancelling, and cancelling a one-node area's form. After the line cases, Mcg.Lines.list should still hold a single line.